In the level-lookup method ontenerNiveles, the query text is built in a local variable called A. The name says nothing, and the query itself aliases a derived table as B, so a reader can take A for a SQL alias. I want a descriptive name here, with the generated query and the results staying exactly the same.

The method starts with a select on tbl_nivel. When nivelprofundida is non-empty it adds a profundidad filter. When nivelpadre is non-empty it adds a cod_nivel condition built from four unioned selects on tbl_niveles, opening with "and (" or "where (" depending on whether the first filter was added. The finished string goes to EjecutarConsulta. The variable holding all of this is named A, and because the subquery ends in "as B", the name reads like part of the SQL rather than a C# variable.

I'll rename it to sql, which matches the parameter name EjecutarConsultaMatriz already uses. I'm doing the same kind of tidy-up in that method, where cs becomes lnConvenio. I'm leaving the method name ontenerNiveles alone, since callers probably depend on it and renaming it is a separate job. This is only a rename, so every literal fragment and every concatenation stays character-for-character the same. A check should confirm that the query text is unchanged for all four cases of empty and non-empty nivelprofundida and nivelpadre.